The order test for Job 10 stops once the dish is made and sped up with diamonds. It then only checks that, after a restart, the diamonds spent and the order's Finish state are kept. The job's last step is never covered: the main character eats the finished dish. That step should raise his stamina, drop the order's rewards on the board and free the cook for a new order. The test should exercise this step and confirm the result holds after a restart, so a regression in the eating flow gets caught.

Right now Start_OrderTests buys the missing ingredient with diamonds, makes the dish and speeds it up. It records the diamond count, restarts, and asserts two things: the diamonds match, and character 890101 is still in OrderQueue with state Finish. That last assertion fixes the order in an uneaten state, which contradicts what Job 10 should finish with. So I'm extending the test through eating rather than adding a separate test. Eating depends on the finished order, and a separate test would have to repeat the whole buy, make and speed-up sequence.

Before eating, I note the sub-player's stamina from GetStamina and the count of Book.MapGoods. I then back out of the order dialog by calling ModMenu Back until the top page stack has one entry left. I find the finish tip under OrderManager/mainCharacter. The tip has to be active and SmoothFollow has to allow movement before I tap, or the tap can land while the camera is still busy. Tapping should wait until the cook's state is Free and MapGoods has grown by exactly two: a coin and a diamond piece. The stamina gain should fall between 2 and 5, the order's range. An exact value would be fragile if the reward is random.

After the restart, the stamina must equal the value I saved just after eating, so the gain is persisted. I'm replacing the old Finish assertion with its opposite: no 890101 entry in OrderQueue may still be in Finish. I don't assert on whether the cook stays in the queue or what state he is in, because he may get a new order or leave the queue. The doc comment also needs updating to describe the eating step.